The naming in the Gruppen base class and its two derived implementations is confusing. The separator field's name is misspelled. The private fields behind GruppenDescription and ZielScheinDescription have names that do not say what they hold: one holds the target certificate names and the other holds a group Beschreibung. The ScheinID-to-Name dictionary is called a generic "lookup". TryGetGruppe's out parameter is called gruppenRow even though it returns a SelectedGroupInfo, not a DataRow. Please rename these so the names match what they contain. Behaviour must not change.

Right now the abstract class keeps `StringSeperator`, a char array built from `Environment.NewLine`. `Scheine` uses it to split a column into a set of certificate IDs. There are also two string fields, `_gruppenZieleBr` and `_gruppenVorhandenBr`, which `Aktualisieren` fills. The first gets the comma-joined names of the chosen target certificates. The second gets the Beschreibung of the group that `TryGetGruppe` finds, or null when it finds none. `_gruppenLookup` maps ScheinID to Name and is filled in `Reload` from the GruppenScheinInfo table. `Schein(id)` reads from it and falls back to the id itself. The doc comments already describe these fields accurately. Only the identifiers are off.

The trouble is purely about readability. "Seperator" is misspelled. The "Br" suffixes are unclear, and `_gruppenVorhandenBr` suggests "held certificates" when it actually holds a group description. `_gruppenLookup` says nothing about what it maps. The out parameter `gruppenRow` makes readers expect a DataRow. One derived class really does build its result from a DataRow named `row`, so having both names side by side is misleading.

I'll rename `StringSeperator` to `StringSeparator`, `_gruppenZieleBr` to `_zielScheinNamen`, `_gruppenVorhandenBr` to `_gruppenBeschreibung`, `_gruppenLookup` to `_scheinNamen`, and the out parameter to `gruppe`. `_zielScheinNamen` lines up with the public `ZielScheinDescription` that exposes it, and `_gruppenBeschreibung` lines up with `GruppenDescription`. I considered renaming the public properties as well, but they are part of the class's surface and callers may depend on them, so I'll leave them alone. The local in `Aktualisieren` is already called `gruppe`, so the parameter name matches it.

The out parameter name appears in the abstract declaration and in both overrides. Strictly, C# doesn't require them to match, but leaving them different would keep the confusion alive, so I'll rename it in all three places. In the override that combines per-target results, every read and write of the old name inside the loop has to move over, including the null checks and the building of the merged SelectedGroupInfo. In the other override only the single assignment needs changing. `StringSeperator` is protected, so derived classes could reference it. I still need to check whether any other subclass uses it, because a rename of a protected member breaks those silently until the next compile. Named-argument calls such as `gruppenRow:` would also break, so that needs a look too.

Edge cases: none of the logic changes. Splitting with `RemoveEmptyEntries` still drops the empty pieces that "\r\n" produces. The missing-ID fallback in `Schein` still returns the id. `Aktualisieren` still stores null when no group matches.

Because this is a behaviour-preserving rename, the main check is that the solution compiles. Existing tests should also cover the observable results, if they exist. `GruppenDescription` should return the matched Beschreibung, or null when nothing matches. `ZielScheinDescription` should list names, using the id for unknown certificates. For the combining implementation, a multi-target match should join the descriptions with a newline, and a single failing target should make the whole call return false with a null out value.